In the bidi text code, the helper class that wraps one bidi run (a string, a start and end offset, and whether the run is right-to-left) is named `FP`. The name says nothing about what the class holds. Anyone reading the visual-reordering logic has to go and look at the class to learn what `FP` means. The class and its uses should get a descriptive name so the reordering code reads clearly. Behavior must stay exactly the same.

Today the reordering method builds one `FP` per run when there is more than one run. It fills a parallel byte array of run levels, hands both to `Bidi.reorderVisually`, and then calls `add(sb)` on each wrapper in visual order. With a single run it still builds one `FP` over the whole content, so that text that is entirely right-to-left gets reversed. The class itself is internal, extends `java.lang.Object`, and stores `str`, `start`, `end` and `mirroring`. Nothing in it is hard to follow except the name, which is unclear and forces readers to look up the class to understand the loop and the comments around it.

I'll rename it to `RunSpan`, which says it is a span of a bidi run. I'll also rename the local array from `fps` to `runSpans`, and update the two comments that mention the old name so they don't go stale. I considered keeping `FP` and adding a doc comment instead. A descriptive name does the job at every call site, so renaming is better. The fields, the constructor signature, and the `add` method body stay as they are, so the `level % 2 == 1` mirroring flag and the run bounds are passed exactly as before.

The class is internal, but I still need to search the rest of the project for other references to `FP` before renaming, probably none. A test only needs to confirm that output is unchanged for mixed-direction text, single-run right-to-left text, and single-run left-to-right text.